The scene view code carries some redundant constructs that add noise without changing behaviour. These include an empty explicit parameterless constructor on the view-state class, doubled parentheses around string arguments to invoke-cancellation calls, and a needless `.gameObject` hop on a value that is already a GameObject. I want this tidied so the file reads cleanly, with no change to runtime behaviour.

GameSceneViewState declares an empty public parameterless constructor. If it declares no other constructor, the compiler supplies an identical public default one, so removing it probably changes nothing for callers that write `new GameSceneViewState()`. I still need to check that no other constructor exists in the class. If one does, dropping this one would break parameterless construction. In the restore logic, CancelInvoke is called with an extra pair of parentheses around "TraumaEffect", "DrunkEffect" and "InitDrunkEffect". Those parentheses are purely syntactic, and removing them leaves the cancellation order intact, including the InitDrunkEffect cancel that stops DrunkEffect restarting. In the character-loading branch, `prefab` is already a GameObject cast from Instantiate. `prefab.gameObject` returns the same object, so parenting through `prefab.transform` directly is equivalent.

I'm keeping this strictly cosmetic. I'm not reworking the string-based Invoke/CancelInvoke calls into nameof or coroutines, because that would widen the scope and risk behavioural drift in the timing of the trauma and drunk effects. No new behaviour needs testing. The existing scene transitions should behave exactly as before: trauma and drunk effects should stop and reset on time, and animated characters should still appear parented under the same container at their base x position. Compiling cleanly and running through a scene with these effects is enough to confirm it.